The handlers for the view options in BigBox settings have names that say nothing about what they do. The method that stores the chosen theme is called as if it verified something. The getters that read the global defaults are named after "rules". The two settings fields are named after parameter and invocation order. Anyone who wires these handlers to the options list, or debugs them, has to read every body to learn which setting it touches. The names should state which setting each handler saves, loads, or reads from the global defaults. Behaviour must stay exactly as it is.

Today ViewOptionHandlers holds two public BigBoxSettings fields. `_ParameterOrder` holds the edited values and `invocationOrder` is only read for defaults, which is what the summary comment says. The methods come in save, load and, for RememberViewForEachPlatform, PlatformsListView, GamesListView and WheelMinimumSpeed, global-default shapes for Theme, DefaultView, RememberViewForEachPlatform, PlatformsListView, GamesListView, WheelMinimumSpeed and WheelEasing, though WheelEasing has only a save. Their names don't match that shape. `VerifyValue` writes the theme and then calls ResetPlatformPlaylistThemes. `NewValue` loads it. `LogoutValue` and `GetValue` handle DefaultView. Apart from `SetValue` and `RevertValue`, the rest are a run of "…Rules" names such as `CheckRules`, `TestRules` and `PostRules`, assigned with no visible pattern. Nothing in a name tells a reader whether it writes `_ParameterOrder`, fills the item, or reads `invocationOrder`.

The fix is to name each member after its role. The fields become `_Settings` and `global`. Each handler takes a Save, Load or GetGlobal prefix plus the property it touches, for example `SaveTheme`, `LoadDefaultView`, `GetGlobalRememberViewForEachPlatform` and `SaveWheelEasing`. The summary comment on the fields has to follow the rename, because it names them. I considered only adding comments above the existing methods, but a comment doesn't help at the call site where the handler is passed to an option item. The name is what the reader sees there. I also considered folding these into a generic property-based handler, but that would change how the handlers are bound and risk behaviour. A pure rename keeps every body identical.

Behaviour has to stay exactly as it is, so I'm keeping the bodies line for line. `SaveTheme` still assigns Theme before calling ResetPlatformPlaylistThemes, and it still resets on every call, even when the same theme is chosen again. `SaveDefaultView` still stores the string verbatim. `SaveWheelMinimumSpeed` still uses int.Parse with no bounds, so bad text still throws FormatException and leaves the old value in place. `LoadWheelMinimumSpeed` and `GetGlobalWheelMinimumSpeed` still go through ToString. I'll leave the existing explanatory comments in place. They describe these behaviours and stay accurate after the rename.

Other code has to change with this. Both fields are public and must be assigned before any handler runs, so whatever builds a ViewOptionHandlers and sets the two fields has to use the new names. The method groups are probably passed as delegates when the option items are set up, probably elsewhere in this file and maybe in other files. Every one of those references needs a look. The compiler will catch any I miss, as long as nothing binds to these names through reflection or string lookup. That still needs checking.

The riskiest part is mapping old names to new ones correctly, because the old names carry no hint. `CheckRules` returns the global RememberViewForEachPlatform. `EnableRules` and `InterruptRules` return the global platforms and games list views. `PostRules` returns the global wheel speed as a string. `CollectRules` and `FindRules` save and load PlatformsListView. `WriteRules` and `PatchRules` do the same for GamesListView. `TestRules` and `DefineRules` save and load WheelMinimumSpeed. `CustomizeRules` saves WheelEasing. If one caller gets a save where it expected a load, it would still compile but swap behaviour. So I'll check each binding against the property the body touches, not against the old name.

A test should pin down round-trips. Saving a value then loading it into a fresh item gives the same value for every setting that has a load handler, which excludes WheelEasing. Each GetGlobal method reads from `global` and not from `_Settings`, which I can check by giving the two objects different values. `SaveTheme` resets playlist themes even when the theme is unchanged. A non-numeric wheel speed throws FormatException and leaves the stored speed alone.